Every call to TBFPDBDataSet.Load reads and parses TBFPDB.xml from disk again. The code database never changes while the program runs, so it should be read once and reused. That avoids repeating the file I/O and XML parsing each time a lookup needs the code tables.

Right now Load builds a new TBFPDBDataSet and calls ReadXml on TBFPDB.xml in the application's base directory, using XmlReadMode.IgnoreSchema. It returns that fresh instance on every call. Whatever calls Load for tables like vig_VPCProduct or File_Setting pays for a full file parse every time. I'll add a private static field that holds the loaded set. Load fills it on the first call and returns it after that. I only assign the field after ReadXml succeeds, so a failed read leaves it null and the next call tries again instead of caching a half-filled set.

Caching is only correct if nobody mutates the shared instance. As far as I know, the adapters hand out copies of rows and never edit the tables, and I'll state that in the summary comment. I should still check the callers for any that add, delete or change rows, or that dispose the returned set. I'm not adding a lock, so if two threads race on the first call, both could read the file and the last assignment wins. That is harmless here. A test should check that two calls return the same instance and that the data matches what one read gives.